The sticker-printing step of the production test sends its label drawing, printing and check dialog to the main window's thread with its own direct call, separate from the shared route that operator questions take. Under Mono, drawing or a dialog off the window's thread crashes the process. I want every piece of window-thread work to go through one path, so the sticker step behaves the same way as the operator prompts.

Right now the `print_stickers` case calls `Frm_Main.It.Invoke` with a `MethodInvoker` delegate. That delegate builds a `stickerPrinter`, creates `Frm_CheckStickers` and blocks in `ShowDialog`. The class already has `on_window<T>(Func<T>)`, which runs a dialog on the window's thread through the main form's Invoke and keeps it modal to that form. Its summary only speaks of questions to the operator, so this sticker block is a second route for the same Mono workaround. Whatever `on_window` does beyond the plain Invoke still needs a look. Either way, one helper is easier to keep correct than two copies. So I route the sticker block through `on_window` and widen its summary to cover drawing and checking labels.

Because `on_window` takes a `Func<T>`, the lambda has to return a value. The natural one is the `DialogResult` from `frm_check_stickers.ShowDialog()`, which the caller then ignores. The pass or fail outcome still reaches the state machine through `sticker_callback` and its 99/1/2 values, and that stays as it is. A test should check that the labels and the check form still run on the window's thread, and that `state++` only happens after the operator closes the form.